The "Any app" filter in the Control Rules window counts a rule as applying to any app whenever its program path is "Any". Rules that are actually bound to a Windows service or to an app package also have no program path, so they show up under "Any app" even though they cover only one service or package. The window and a generated report then disagree about which rules are "Any app". The filter should keep only rules with no program, no service and no package. The code comment should also say accurately where the window and a report still differ.

When ControlRulesViewModel builds a RuleDisplayItem from the raw rule values, it keeps ApplicationPath and sets LocalAppPackageId through the ControlRulesRiskRegistry.IsAny check. It does not record the rule's service at all. Passes then handles f.AnyApp by testing only whether r.ApplicationPath is not "Any". A rule scoped to a service, or to a package, with the program left as Any passes that test, so it gets listed as an "Any app" rule. The doc comment says the profile, action and protocol rules follow RawRulesDumper.DumpRaw so a report matches the window. For Any app that is probably not true today, because the dumper most likely also looks at service and package.

The fix has two parts. First, I capture the service. RuleDisplayItem gets a ServiceName init property, and the item builder fills it with Get("ServiceName"), going through the same IsAny check used for the package, so "Any" or an empty value becomes null. Second, the AnyApp test rejects a rule if its ApplicationPath is not "Any", if ServiceName is set, or if LocalAppPackageId is set. I could have checked the raw service string inside Passes, but keeping it on the item matches how LocalAppPackageId is handled and normalizes "Any" in one place. I also rewrite the doc comment on Passes. It should say that profile, action, protocol, Any app and Any IP follow DumpRaw, and that a report covers enabled rules only and has no Double, Any port or search filters. That way nobody expects an exact match in those areas.

While I'm in this class, I move the History* flags from private-field [ObservableProperty] declarations to the toolkit's partial-property form. The other fields nearby keep the field form for now. The defaults must stay the same: HistoryDomain, HistoryIsPrivate, HistoryIsPublic, HistoryAllow, HistoryBlock, HistoryEnabled and HistoryDisabled start at true, and HistoryDouble starts at false. Any bindings or code that use these public property names should keep working. Anything that referenced the old backing fields directly still needs a look.

A test should build display items through the same path and check, with AnyApp on, that a rule with the program as Any and a service name is filtered out, that one with a package id is filtered out, and that one with the program, service and package all absent or Any is kept. A rule whose service value is literally "Any" should end up with a null ServiceName and still count as Any app.